Many event handlers in the main form have names that do not match what they handle or do. Examples are the slide-menu and grid-panel callbacks, the startup handler and the button click handlers. Reading and maintaining the form is confusing. The handlers should be renamed to describe their actual roles, with no change in behaviour.

In this file the slide menu's MenuShownAfter event is wired to ToggleSlideMenu. GridPanel's MouseHover uses the same handler. Its body only acts when the menu is not shown, so "toggle" misleads. I am renaming it FocusGridPanel. The startup handler is called OnFormShown, but it probably runs on the form's Load event. I still need to check the designer wiring for that. I am renaming it OnFormLoad. The summary on LoadSettings names that handler as the place an uncaught retry exception ends up, so that comment has to change with it.

This is purely a rename, so every reference must move at once. That covers the designer subscriptions, the partial-class definitions and any remaining comments. Otherwise the build breaks, or a handler gets silently unhooked. The sibling renames need the same care: OnNavigatorChanged to OnStartButtonClick, and OnFormClosing to OnConversionCompleted. No test asserts on names. The check is that the project builds and that startup, the slide menu and the buttons behave exactly as before.